The packet result-code enums now name their success value SUCCEED. This file still compares the skill-use ranking result against the old success name, and it needs the same using alias for Packet.DataType that its sibling files got. The lobby screen must build again and keep treating a successful ranking response as success.

Right now the skill-use ranking handler casts pkt_ straight to PKTSkillUseRankingResult. It compares ResultCode against eResultCode.Success and shows a one-button popup in CanvasLobby for anything else. The shared packet definitions changed, and every result enum (ChatRoomChange, SkillChangeLock, CollectingDungeonList, Billing and others) now spells success as SUCCEED. The old member probably no longer exists, so this comparison won't compile. The fix is to compare against SUCCEED.

I also add `using DataType = Packet.DataType;` next to `using Packet;`. That matches the other updated files, and names from Packet.DataType probably collide with names elsewhere in this file, so an alias is easier than qualifying every use. The direct cast and the popup path stay as they are. Other handlers in this file that test result codes still need a look for old member names. A test should check that a SUCCEED response raises no popup and that any other code still shows one.